The database accessor class in the e-mail drag-and-drop helper is hard to read. Several names say the wrong thing: a misspelled local for the error message, a public method named IsActivTableActivityTable, a local called salesOrder that actually holds whatever table is active, a variable called errorString that holds a normal ItemExpression evaluation, and a region labelled "Events" around ordinary methods. There are also a few clumsy constructs. Please clean this up so the names match what the code does. Behaviour must stay exactly the same, and the view models that call the renamed method must keep working.

The accessor's logic is mostly fine, but its names mislead anyone reading it. In the save-error path, the message evaluated from SaveCheckErrorMessagePrq sits in a local spelled erorMessage. The wrapping exception goes into a throwaway local lex and is then copied to ex. IsDocumentSaveAsLinked reads Server.OrgApplication.ActiveTable into a variable named salesOrder, though nothing limits it to sales orders. GetItemExpressionEvaluation stores its result in errorString, even though on success it holds the evaluated item expression. The region wrapping SetFieldValue, IsMasterTableEOF and the rest is called Events, but none of them are events.

I'll fix each of these in place. erorMessage becomes errorMessage. The new Exception is assigned straight to ex. salesOrder becomes activeTable. errorString becomes evaluation. The region becomes Methods, opening and closing tags both. In IsDocumentSaveAsLinked, the property value is currently read into a dynamic and then reassigned with "as string". I'll read it directly as a string with "as". That keeps the same null result when the value isn't a string, so the "FALSE" comparison behaves as before. The "ItemExpression Not Found" return doesn't need interpolation, since it has no placeholders, so the $ prefix goes.

The one change visible from outside the class is renaming IsActivTableActivityTable to IsActiveTableActivityTable. I thought about keeping the old name as an obsolete forwarder. But the method lives inside this helper and its callers are in the same code base, so a clean rename is simpler. I'll update the call in the view model that checks the dropped object and the call next to IsActiveTableDocumentTable in the one that sets IsAppropriateTable. I also need a project-wide search to confirm nothing else uses the old name, including XAML bindings or reflection, which the compiler wouldn't catch.

A few edge cases need care. The "as string" on the property value must stay. A plain cast would throw for a non-string value, where the current code quietly falls through to the non-linked result. The catch in GetItemExpressionEvaluation must still produce string.Empty. Separately, request.Evaluate(...) "as string" can still yield null, and I'm not changing that. The ex assignment has to happen before the return, so callers still get the wrapped exception with tex as its inner exception.

There are no new paths to test, so the goal is to confirm nothing changed. If a test seam exists, a test should check three things. IsDocumentSaveAsLinked returns true only when the property exists and equals "FALSE". GetItemExpressionEvaluation returns "ItemExpression Not Found" when the property is missing. The save-error exception message starts with the evaluated text followed by "Ungültiger Wert im Feld '…'!".